In this form's code, several local variables have names that mislead or say nothing. The File menu entries are held in variables named item1 through item5. In OpenConfig_Click, the config path lives in a local called FileName, which is also a property name inside the ProcessStartInfo initializer right beside it. The band-display helpers call a binary string bandHex. The band-response parser uses tempBand for its split fields. I want these locals renamed to say what they hold, so the code is easier to read and review. Behaviour should stay exactly the same.

This is a readability cleanup of local names in the form class, with no change to behaviour. Every name involved is a method-local, so renaming stays inside a single method body. Nothing outside the file can depend on these names.

The File menu setup builds five ToolStripMenuItem objects named item1 to item5. Each is inserted into MenuItemFile.DropDownItems at indexes 0 to 4 and wired to its own handler: OpenConfig_Click, AsyncConfig_Click, OpenLog_Click, OpenWorkPath_Click and FrmCmd_Click. The numbered names only repeat the insert index plus one, which is already written next to each one. I'll name each variable after the entry it creates: configFileItem, asyncConfigItem, openLogItem, workPathItem and atCmdItem. The menuLan text keys and the insert positions stay the same, so the menu order doesn't change.

In OpenConfig_Click, the full path to SystemConfig.xml is stored in a local called FileName. The ProcessStartInfo initializer then writes FileName = "notepad.exe" and Arguments = FileName. The compiler resolves this correctly: the left side of an initializer assignment names the property, and the right side names the local. A reader still has to stop and work out which FileName is which. Renaming the local to configFile removes that ambiguity. notepad.exe still gets the same path argument, and the WorkingDirectory setup after it is untouched.

ShowUTMSBand and ShowGSMBand both call Convert.ToString(value, 2) and pad the result, to 9 and 8 characters. Then they read single characters to set the checkboxes. Base 2 gives a binary string, not a hex one, so bandHex is simply wrong, and bandBits describes it correctly. The index mapping must not move. In the UMTS helper, chkUBand9 reads index 0 and chkUBand1 reads index 8. In the GSM helper, index 0 is never read, and chkGSM850 through chkPGSM900 read indexes 1 to 7. I'm not touching that mapping, even though the skipped bit might be worth a look later.

In the band parser, r_Data.Split(',') goes into tempBand. On Qualcomm, if the array has 8 fields, ",0" is appended to r_Data. If comboBox1.SelectedIndex is 1 and the count isn't 13, the code logs the 5G length error and returns. bandFields says what the array is. One detail matters here: the length checks run on the array from before the append. Renaming must not suggest that the array is rebuilt, and I won't rebuild it. The 13-field check keeps seeing the original count, as it does now.

I considered going further, for example pulling the menu setup into a loop or a helper. That would change structure and make the review harder. Plain renames keep the change easy to check. Since I'm renaming by hand, I need to confirm that every old reference in each method is updated and that none of the new names clash with fields or other locals. The build will catch anything missed.

There's no behaviour to test beyond what exists today. A manual check should confirm four things. The File menu still lists the five entries in the same order, and each opens the right thing. The config item opens SystemConfig.xml in Notepad. The band checkboxes show the same values for a known bitmask. A 5G response with the wrong field count still shows the length error.